The level rule tests duplicate coverage that now belongs to the end-to-end play tests. Game over that banks wool and records only one score is already exercised through real play, so the rule-level copy adds upkeep without adding protection. The wave-difficulty check also uses a round number that does not clearly show the intended case. I want these tests trimmed so each behaviour is pinned once, in the place that reflects real use.

The wave-difficulty test sets MaxSimultaneousTargets to 7, sets currentRound to 4, calls adjustWaveDifficulty and expects the value to stay 7. The point is that a round which should not change difficulty leaves a raised cap alone. Round 4 is probably close enough to whatever step the seeder uses that the test does not isolate that case clearly. Round 2 sits well inside the first stretch of rounds, so it should pin only "no adjustment here". I need to confirm against adjustWaveDifficulty that round 2 really is a no-op round. If it is not, the assertion would have to change rather than the round number.

TheLastLifeStartsOneGameOver drives RemoveLives directly and checks the game-over plate, wool banking and that only Score_1 is written. The play test for lost lives already checks the banked wool and the game-over screen after real play. It is gaining a check that Score_2 is absent, so the duplicate can go. AccuracyIsShotAndShearedOverAllActive sets counters by hand and checks DeterminePlayerAccuracy. I still need to check whether accuracy is asserted anywhere else. If it is not, I should accept that gap knowingly rather than lose it by accident. The closing brace of the wolf attribute test stays as it is, and nothing else in this class depends on the deleted tests. The remaining tests should still pass, and the Score_2 assertion in the play test must hold after a single game over.